The payroll proration step is hard to read and review. Its locals are named wrk, wrk1 through wrk4 and start_Year, so a reader cannot tell which value is the first payroll-counting assignment, which is the end of the prorated window, and which two dates are passed to GetWorkingDay. The existing comments already explain the intent, but the code does not match them. I want the names to say what each value is, so the logic can be checked against the comments. Payroll results must not change.

Right now the method creates a WageType from the first matching entry in wageTypesConf. When prorate1 is "Y", it orders the filtered assignments in wt by start_date and takes the earliest one into wrk. wrk1 and wrk3 start as startPeriod, and wrk2 and wrk4 start as endPeriod. If wrk exists, wrk1 becomes its start date. wrk2 becomes the day before that start date, worked out through a DateTime local named start_Year, even though the value is a full date and not a year. Next, wrk3 is raised to startPeriod if it is earlier, and wrk4 is lowered to wrk2 if it is later. wrk3 and wrk4 are then passed to GetWorkingDay, and that count is divided by GetBaseProrate over the full period. The logic is fine. The trouble is that the names hide which variable is the window end and which are the working range, so each reader has to trace them by hand.

I will rename by role. wrk becomes firstPayrollAssignment. wrk1 becomes assignmentStart. wrk2 becomes windowEnd. wrk3 and wrk4 become workStart and workEnd. start_Year becomes assignmentStartDate. The comment that says wrk2 stays at endPeriod should name windowEnd instead. I will also merge the null-initialised declaration of wage into its single assignment, since the null value is never read. A larger restructure, such as removing the separate working-range variables or pulling the window logic into a helper, is something the code invites. I am avoiding it because this should be a change reviewers can confirm has no effect on any amount.

Some things stay exactly as they are. The comparisons keep their direction: CompareTo less than zero against startPeriod, and greater than zero against windowEnd. The AddDays(-1) step stays. The two Converter calls stay. The arguments to GetWorkingDay and GetBaseProrate stay in the same order. assignmentStart is set but not read within the lines I am touching, so I keep it in case something later in the method uses it. These are all locals, so no other code needs to change. I should still search the method to make sure none of the old names appear after this block.

A test should lock in that behaviour does not change. With a payroll-counting assignment that starts on 20240315, the working range should end on 20240314. With no such assignment, the full startPeriod to endPeriod range should be used. In both cases BaseAmount should be wage.Rate multiplied by the working days and divided by the base days, exactly as before.